The project model's type is named RenveZo (with IRenveZo, SingletonManager.RenveZo and RenveZoManager). The name is unclear and says nothing about what the type represents. The test suites, including the class editor tests, should refer to it by a plain descriptive name, Project and IProject, so the tests read naturally and match the domain they exercise.

The class editor tests keep the shared project as an IRenveZo taken from SingletonManager.RenveZo. When they check saved panel XML, they cast it back to RenveZo before passing it to Site.Root. The helper tests, the business tests and the project-management tests use the same names: RenveZoManager.PathToProjects, RenveZoManager.TemplateExt and ProjectExt, RenveZoManager.CreateNewProject, and the RenveZo constructor. The rename runs across all of them, so I change every file together, or the test projects stop compiling against the renamed model.

In this file the change is small. The field type becomes IProject, its source becomes SingletonManager.Project, and both Site.Root calls cast to Project. Site.Root itself now takes an IProject, which probably makes those casts redundant. I keep them anyway so this edit stays a pure rename. Comments that mention RenveZo.Changed need updating too. Nothing about behaviour changes, so the existing assertions on the date, the manualreference and the price attributes in the saved panel files should pass unchanged and confirm that the rename kept the API surface intact.